The print routines for moment connection reports create fonts, string formats, pens and brushes on every page and never release them. Some headings even build a new Pen inline each time they draw a rule. Over a long print job, or after repeated printing, GDI handles pile up. That wastes resources and can eventually make drawing fail. Every GDI object a page handler creates should be released once that page has finished drawing, while the printed output stays exactly as it is today.

In this page handler, the "DESIGN CHECKS" and "GEOMETRIC CONSTRAINTS" headings each draw two horizontal rules, at y 255 and 257, and every one of them is drawn with a fresh new Pen(Brushes.Black) that nobody holds a reference to. So it is never disposed. The method already has a blackPen, plus the string formats DrawFormat1 and DrawFormat2 and a set of fonts (drawFont1, drawFontH1, drawFontHCond, drawFontGlyphs, drawFontHU, drawFontEmoji, drawFontComments, drawFontPictures) and whiteBrush. At the end of the method, where page is set to 7, only e.Graphics.Dispose() is called. Every one of those objects leaks its handle on every print.

The fix is to draw the rules with the existing blackPen instead of allocating new pens. Then I dispose each owned object right before the existing e.Graphics.Dispose() call. I won't wrap them in using blocks: they are shared across a very long method with many branches, and a flat block of disposals at the single exit point is the least invasive option. It also matches how the sibling renderers already dispose their brushes. One edge case: the disposals have to come after the last draw call and not inside a branch. Otherwise an early path could skip them, or a later draw could hit a disposed font. I also need to check that none of these objects is shared outside the method, such as a static or cached field. If one were, disposing it would break the next page.

The same pattern applies to the header and footer helpers. They create inline Font instances that should be hoisted into locals and disposed. It also applies to the other report and image renderers, which dispose only part of what they allocate. A test should print a multi-page report twice and check that the GDI object count doesn't keep climbing, and that the rendered pages match the previous output.